Three things go wrong when the alert client handles server data. The config date in the settings download is not reliably saved to TA_SETTINGSLIST. Non-trigger elements in the trigger XML seem to produce scheduler work. The expiry-date SMS (type 51) is sent with malformed XML, carrying a stray closing value tag. Each should behave correctly: the config date saved from its own element, only real triggers acted on, and a well-formed SMS payload.

In the settings routine I already fetch the configDateTime element into Node with selectSingleNode. The check and the UPDATE, though, read chilNode, which is probably the leftover variable from the earlier loop over the config children. That makes the save depend on whatever child the loop ended on. In the sample list the date sits between two config entries, so the last child is a config and the date is never written. The fix is to use Node for both the baseName check and the text. If the element is missing, Node would be Nothing and the call would throw. The existing Catch would log that, which probably needs a look.

In StoreTriggerSettings, the If that guards each child closes too early. The block that splits ASL_AS_ID and the times and walks both arrays then runs for every child. That includes elements like a note, which would probably act again on the previous trigger's values. I'll close the If after that nested loop so only trigger elements reach it. Nothing new is needed.

In the expiry alert, sVar already ends each pair with its value closing tag, yet the template appends another one before the entry closes. I'll close the entry instead. Tests should check three things: the config date lands in TAS_CONFIG_DATE when it isn't the last child; a note among triggers adds no scheduler rows; the type 51 SMS body is well-formed.